The ship customizer offers the wrong guns. Its two rows still list older types: Single, Double, Triple, Missiles and Howitzer, then TripleMissile, ClusterRocket, J_Pod, Flak and Flak495. None of these are what the Campaign's upgrades count, so what a player earns does not line up with what they can fit. The palette should offer the basic Gatling, Cannon, Lightning and Rocket, then their Super versions. Every gun tile and every mount slot should also come up ready to use, with a drop area, an icon where one exists, and working drag and drop.

Today `firstRow` and `secondRow` in ShipCustomizer hold five types each from the older set. The Campaign's upgrades count Gatling, Cannon, Lightning and Rocket and their Super counterparts, so I am replacing both arrays with those four types and the four Super versions, and adding a comment that ties the rows to the Campaign. Each row now has four entries instead of five. I still need to look at any code that lays out or indexes these rows, in case it assumes five entries or a fixed width.

The draggables dictionary and the targets list are filled from these types and from mount locations. I want a single way to build each piece, so I am giving GunSlot and DraggableGun their own constructors instead of making callers set fields afterwards. The GunSlot constructor takes a Guns.Location and starts with a 64 by 64 rect at the origin, since ShipCustomizer.Update moves it over the mount's screen point. It also wires up `_OnGUI` and `_OnDrop`. The DraggableGun constructor takes a Guns.Type, uses the same 64 by 64 rect and sets the "CustomizerGun" style. It wires up `_OnGUI`, `_OnGrab` and `_OnRelease`.

The icon comes from Guns.GunIcon only when the key exists. A Super type without an art entry then leaves `icon` null rather than throwing, and I need to check that the drawing code copes with a null icon. The places that currently create slots and draggables probably need to switch to these constructors. Elsewhere, MuseWindow fields are also getting built where they are declared, which follows the same idea. A test should check that each row holds exactly the expected types in order. It should also check that a draggable for a type with no icon builds without error and keeps its type and style, and that a new slot has its location and a 64 by 64 drop rect.